The email feature on the open-work screen has no test coverage. A user picks a recipient, ticks a file in the grid and presses send, and the app should report "ارسال موفقیت آمیز بود". Today nothing checks that a message actually leaves the program, reaches an SMTP server with the recipient address, and carries the ticked file as an attachment. Mail settings, STARTTLS and authentication could all break without anyone noticing. I want an end-to-end test that sends through a real local mail server and confirms both the success text and what the server received.

The other tests in this class drive the forms through the UI helpers: Open(Seed()), Ui.Run, Ui.Get and Ui.WaitFor, with Forms.* reaching the open windows. The email path reads its server details from tbl_mail_setting (mail, pass, smtp, port). It sends through the framework's SmtpClient and then writes a status into Forms.email.RichTextBox1. Faking SmtpClient would mean changing production code, and the point is to see the real wire traffic. So I'd rather run a real SMTP server on loopback and point the settings row at it.

A Python aiosmtpd process with the Debugging handler is the simplest choice, since it prints every message it receives to stdout. That lets me capture the output and look for the recipient and the attachment filename. A free port comes from binding a TcpListener to port 0, reading the port it got, and stopping it. There is a small race before aiosmtpd binds that port, but it's acceptable for a test. I then poll with a TcpClient connect inside Ui.WaitFor until the server is listening.

TLS is the awkward part. The program probably always enables SSL and always sets Credentials, so the server has to offer STARTTLS and accept AUTH. I generate a throwaway self-signed cert with openssl into a temp directory and pass it as --tlscert/--tlskey. Mono's SmtpClient only offers TLS 1.0 on STARTTLS, and OpenSSL 3 refuses that unless the security level is 0. So I write a small openssl config that sets CipherString=DEFAULT@SECLEVEL=0 and pass it to the server through OPENSSL_CONF. For auth, aiosmtpd's default login check always fails. A tiny module on PYTHONPATH overrides login_always_fail to return True and re-exports Debugging, so the handler is loaded as anylogin.Debugging. On the client side, the self-signed cert means ServicePointManager.ServerCertificateValidationCallback has to return True for the test.

That callback is process-global, and it's easy to leave it changed. I save the previous value and restore it in Finally. The same Finally kills the server process, drains pending message boxes with Ui.TakeMessages, and closes the forms. Otherwise a failure here would leave dialogs or the server behind and break later tests.

The flow is: update tbl_mail_setting with a dummy sender, password, 127.0.0.1 and the chosen port, then open the seeded work. On the UI thread I click btn_email, set LBL_GIRANDE_NO.Text to the recipient, tick the first row's checkbox in DataGridView1, and click Button1. The grid's first row probably holds the seeded file named 0a.docx; I still need to confirm that against Seed().

The test should pin down three things. The status text must be exactly "ارسال موفقیت آمیز بود". The server output must eventually contain "filename=0a.docx", which shows the ticked file went out as an attachment. It must also contain the recipient address. I wait on the output under a SyncLock, because OutputDataReceived fires on another thread, and I pass the captured text as the failure message so a failing run shows what the server saw. The test needs openssl, python3 and aiosmtpd on the machine, which is fine for the Linux/Mono environment these tests already assume.